The tune-step tool is enabled by comparing the batch analysis mode against Acquisition. That is the wrong mode, so the tool is off when it should be on. It should be enabled in Spectrum mode, matching how the other tune-step and spectrum controls in the application decide.

In the handler for "SystemTool.TuneStep", the code enables the tool when there is a batch, no method is being edited, and uiState.GetAnalysisMode equals AnalysisMode.Acquisition.ToString(). The comparison uses the enum name as a string, so the value has to be exactly right. The tune step is a spectrum concept. The related places are moving to Spectrum: the worktable tune-step label, the chrom/spec tune-step label, SubtractData, ChangeSpectrum, and the change-spectrum form. With Acquisition here, this tool would disagree with all of them.

The fix is to compare against AnalysisMode.Spectrum.ToString() and update the comment to say the tool is offered only in Spectrum mode. I keep the string comparison because that is how this handler works already. The HasBatch and EditingMethod conditions stay as they are. A test should check that, with a batch and no method editing, the tool is enabled when the mode string is "Spectrum" and disabled when it is any other mode name.